A test in the Dialogs tests builds its own fake xdg-open on PATH to record which addresses get opened. The Detect tests now need the same thing, and they also need to log proxy variables. The setup should live in one shared place so each test doesn't copy it.

Right now Job3_AboutAppsWebPagesStoreAndAccountOpenWhatTheyShould does all the setup itself. It makes a bin folder under p.DataDir and writes an xdg-open shell script there. The script appends "$1" to opened.txt. The test then chmods the script and puts bin at the front of PATH, keeping the old PATH in a local variable. The Detect tests now need the same fake, but it has to echo "$1 $http_proxy $https_proxy" so they can check that the browser was opened through the proxy.

So I'm moving the setup into the session helper as FakeXdgOpen. It takes the shell words to echo, returns the path of the file it writes to, and hands back the old PATH through an out parameter. Job3 then calls it with "$1" and keeps its own code for restoring PATH. The words are spliced into a double-quoted echo, so callers must pass words that still quote correctly inside it. The test should show that Job3 still records each opened address the same way it did before.